The event-ordering test in RuleTests registers listeners on HallInit and then clears every HallInit listener. Clearing that key also strips any listeners the real game or other tests have put on it, through the shared EventManage.Manage. That can break unrelated tests. The test should check ordering and clearing without touching real event keys.

Right now EventsReachTheirListenersInOrderAndCanBeCleared adds two listeners to EventKey.HallInit and invokes it with 1. It also invokes BattleInit, which should not reach them. Then it calls clearEventListener(HallInit), invokes HallInit with 2, and expects only "a1" and "b1". EventManage.Manage is a shared singleton, so clearing HallInit probably wipes listeners that game code or other tests rely on. Invoking HallInit and BattleInit may also fire their real handlers. Either effect makes results depend on test order.

My fix is to use a key no part of the game uses, (EventKey)9999, and (EventKey)9998 as the unrelated event that should not reach these listeners. I think this is simpler than saving and restoring the existing HallInit listeners, and the test keeps checking the same things. I'll add a comment explaining why the odd value is used. The expected list stays { "a1", "b1" }. That pins down three things: listeners run in the order they were added, a different key does not reach them, and nothing is heard after clearing. Before relying on it, I should check that no enum member actually has the value 9999 or 9998.